The waveform generator code-behind classes, such as ExponentialFallGenerator, carry unused using directives and restate the IComponentConnector interface by hand. This makes the partial classes noisy and confusing. I want them cleaned up so they declare only what they actually need, with behaviour unchanged.

ExponentialFallGenerator is a partial class behind a XAML file. Today it lists UserControl and IComponentConnector as bases, and it imports namespaces it probably never uses: MethodDecorator.Fody.Interfaces, System.CodeDom.Compiler, System.ComponentModel, System.Windows.Markup and Vision.UserControls.WaveFormGenerator. The XAML build generates the other half of the partial class, and that half normally implements IComponentConnector already. Stating it again by hand adds nothing, and it is the only reason System.Windows.Markup is imported. So I drop the explicit interface and the stale usings, and keep ML_AWG_Manager, System, Reflection and the WPF namespaces the body still uses.

The sibling generators get the same cleanup: DistortedRepetitionGenerator, ChirpFunctionGenerator and DampedRepetitionGenerator. In the Chirp and Damped classes I also drop the class-name prefix on their own nested delegate. Risks: a type from Vision.UserControls.WaveFormGenerator, or an attribute from the decorator namespace, may still be referenced elsewhere in the body, so I have to check that first. A clean build plus a quick UI check that each generator still loads and raises OnWaveformChanged should confirm nothing changed.